The NoggingSplit code and several neighbouring files carry using directives for namespaces they no longer draw on, such as logging, config-window and split-settings namespaces. This clutters the headers, hides real dependencies and sets off analyzer warnings. The imports should list only what each file actually uses, with behaviour unchanged.

The file in the NoggingSplit namespace imports LanmeNo.Utilities.Logging, ConfigWindow.ConfigSimple, SplitExt.Core and Split.SplitSettings. As far as I can tell, nothing in its body resolves to them any more. Probably these were left behind as code moved between namespaces. The same pattern shows up across the project. Some other files still point at old locations, like the static PartSplitter import and the FramingCutsCncInverseCommands alias, and those have to be retargeted rather than deleted.

I'm removing only the imports that are truly dead here, not reorganizing everything. The risk is an extension method or type that resolves silently through one of these namespaces. Dropping it would then break the build or pick a different overload. So I still need to check that each removed namespace contributes no extension used in this file. The real test is that the solution compiles cleanly and the existing nogging split tests behave the same.